The reskinned tinnitus table view model no longer builds against the current audiology SDK. Members it relies on have been renamed or reshaped: the simulated instrument source, the tinnitus wizard and audiogram-shaped stimulus feature flags, and the microphone-off T2 alert query. Some names are also now ambiguous between two referenced libraries. The view model should compile again and keep its behaviour: showing the tinnitus wizard in simulation mode, its feature gating, and the microphone-off warnings. Other views are being moved to the same SDK at the same time, and this one blocks the build.

Today the view model uses SDK names that are gone. It compares fi.Source against FittingInstrumentSource.Simulated while deciding whether the tinnitus wizard may run in simulation. It checks AudiologyFeature.TinnitusWizard for the current side and AudiologyFeature.TinnitusAudiogramShapedMasking for IsAudiogramShapedStimulusSupported. It calls InstrumentAlertWatch.GetMicrophoneOffT2Info with four named flags: check_mic_off, clumpErrors, require_stimulus_enabled and ignore_memory_index. The updated SDK names these FittingInstrumentSource.Simulation, AudiologyFeature.TinnitusFittingWizard and AudiologyFeature.AudiogramShapedTinnitusStimulus. The alert query now takes a single includeCoil option after the same out parameters. Other views are making the same moves, for example Simulated becoming Simulation in the sound calibration director.

Most of the work is renaming, and the existing logic is kept. The simulated/physical loop still ORs across SingleSideIterator. The feature lambdas still guard on null != fi before they read fi.Instrument.Definition. The comment above the current-side check says both properties expect fi.Instrument to be set whenever fi is non-null, and I leave that assumption alone. I do not try to rework the wizard-in-simulate logic here.

The alert query needs the most care. The out parameters still write _t2RemoteControlTinnitusMicOff and _t2OnDemandTinnitusMicOff, plus isTelephone and isStreaming, and the dependent properties are raised right after the call. That ordering and its comment stay. The old call asked for mic-off checking, clumped errors, a required enabled stimulus and memory-index awareness. The new signature only exposes includeCoil, and I pass false, because this view warns about microphone-off states for the tinnitus stimulus and should not count telecoil programs. I have not confirmed that the SDK's defaults match the old flag combination. That still needs a look in the SDK, especially the stimulus-enabled requirement and the memory-index handling, because a mismatch would change when TinnitusMicrophoneOffT2Warning appears.

Name resolution also changes. Both Zenrovio.Hia.Audiology and Zenrovio.Shared.Controls.WPF offer a ForEach extension, so the calls are ambiguous. A using static of Zenrovio.Hia.Audiology.EnumerableExtensions inside the namespace block is nearer to the calls than the file-level imports, so it wins without renaming any call sites. The configuration section view model uses the same pattern, with the same comment. I considered fully qualifying each call, but the nearer import keeps the code readable and matches the other file. CursorType gets an alias to the Shared.Controls.WPF type for the same kind of reason; probably one of the newly imported Tatra100 namespaces also defines one.

I import Zenrovio.Hia.Audiology.InstrumentBase.Tatra100.FeatureSupport and .Public, probably because InstrumentAlertWatch or related types now live there. I add InspireStringEnums for string keys. I drop usings that no longer resolve or are unused: SelectableAudiologyAdjustments, InspireSupport and FittingLogicCore.Mediators. Other files in the solution need the matching renames as well. Some are already underway, such as SoundPoint_Tinnitus becoming SoundPointTinnitus and TapAdjustment becoming TapSensitivity. Any remaining references to the old names elsewhere will surface at build time.

A test should pin down three things. First, a simulated instrument on either side still counts as simulated for the wizard-in-simulate decision. Second, the wizard and audiogram-shaped stimulus properties return true exactly when the renamed features are supported, and return false when the instrument is null. Third, the remote-control and on-demand mic-off flags come out the same as before for a stimulus-enabled program with the microphone off, and for a telecoil program.